Document line change sync for mobile devices is a stub. Asking for the change count always returns an empty string, and acknowledging or finishing a batch does nothing. Devices therefore never receive document line changes. Document lines should sync the same way the other synchronized entities do.

Today DocumentLineChangesCountGet returns "", DocumentLineChangesOK returns "", and DocumentLineChangesEND has an empty body. A device asking how many document line changes are pending gets nothing usable, and its acknowledgements never move its position forward. The class already has generic helpers keyed by an id column name: GetChangesCountNew, ConvertChangesCountToJSON, ProcedureModifiedOKNew and ProcedureModifiedENDNew. I'll call them with "tdl_id" and pass null for the two extra arguments, probably filters that document lines don't need. That is better than writing separate SQL for this one entity.

The OK step needs to know which changes the device confirmed, so it takes a vrpChangesTimestamp parameter. It also returns void now, since it never produced anything useful. Every caller of DocumentLineChangesOK has to be updated for the new signature. I still need to check that "tdl_id" is the column name the helpers expect. A test should show that the count returns JSON sized by vrpPacketSize, and that OK and END with a timestamp move the device past the changes it confirmed.